The custom property descriptors for stairs, walls, faces, clearances and similar objects each cast `this` to IPropertyValueProvider when they assign ValueProvider. The cast does nothing and adds noise. The assignments should read plainly, with no change in behaviour, across every descriptor in the custom property providers namespace.

In each descriptor constructor, such as the DisplayRiser and DisplayTread ones, ValueProvider gets `(IPropertyValueProvider)this`. These classes define `getPropertyValue(object obj)` themselves, so they probably already implement IPropertyValueProvider. If they do, the conversion is implicit and the explicit cast is redundant. It does no runtime work that matters. It hides the real contract and would still compile if someone dropped the interface from the class list, only to fail later. Removing the cast lets the compiler enforce the interface. I am not rewriting the pattern more broadly, for example by moving the assignment into a shared base such as FaceDescriptor or ClearanceDescriptor. This is a cleanup only, and it has to stay mechanical.

The same edit has to go into every sibling descriptor file, including the wall modifier, body modifier, sweep, cleanup and clearance ones. For each class I still need to check that it declares IPropertyValueProvider itself or inherits it. Otherwise the build breaks there, and that break is exactly what the cleanup should surface. A clean build is the main check. An existing property-read test should still return the same values.